Part 021 does not compile against the shared element enums. The APE export in EstesoV5.8/V5.9 and the CasaClima sheet refer to structure-type members of E_TIPO that do not exist, for example Spnt_Cpt and the solar collector and cooling-tower types. Those members need to exist, with values that still combine into a mask, so these modules build again.

E_TIPO is documented as a set of distinct powers of two, each with one bit set, so members can be OR-ed into a mask without overlapping. The highest member today is Trave at 1073741824, which is 2^30. The default Integer base type has no room for 2^31 and above. Part 021 names several more types in EstesoV5.8.vb, EstesoV5.9.vb and CASACLIMA_PRO, so the enum has to be widened to Long before they can be added. The other option is to reuse free lower bits, but the summary says new members take an unused power of two. I also don't want to reshuffle existing values, because those may already be stored.

I'm adding Spnt_Cpt and C_PARETI_CON_INTERCAPEDINE at 2^31 and 2^32, then the CasaClima ones at consecutive powers up to 2^40. Every literal gets the L suffix. Changing the base type can break code that assigns E_TIPO to an Integer or casts it, and that can fail once the higher members appear, so those uses still need a look. A test should assert that all members are distinct single-bit values and that a mask built from the new members round-trips through Long.